In the login success handling of LoginView, the parsed response object is held in a variable named D. That single-letter name says nothing about its contents and makes this branch harder to read. Give it a descriptive name without changing what the login flow does.

In the "000000" branch of the response switch, the code serializes `data` back to JSON and parses it with JsonMapper into a JsonData named `D`. It then reads three fields from it: "UserNike" goes into UserName.text in upper case, "UserImgUri" is passed to NetworkManagerInstance.SendGetType to fetch the avatar, and "Userid" is stored with PlayerPrefs under PlayerPrefsEnum.User. The only problem is readability. `D` is cryptic, and it sits right next to `jsonData`, which makes the two easy to confuse.

I'll rename it to `objData` and update all three uses. The icon callback reads only `iconmsg`, not `D`, so nothing inside the lambda needs to change. I'm keeping the ToObject/ToJson round trip and the field-name strings as they are, including the odd "UserNike" spelling, because changing them would alter behaviour. No other file refers to this local. The existing login path should produce the same name, icon request and stored user ID as before.